Two bugs in Noah session import lose or mix up data. When an action group holds several audiograms, the newest one should be kept. Instead, the cutoff date is compared against every action in the list, so often every audiogram in the group is dropped. Separately, a non-test action can inherit the test list of an earlier action. Each group should keep its own latest audiogram, and non-test actions should carry no tests.

In the audiogram filter, noahActionCountForActionGroup counts only the audiograms in action.ActionGroup. But when that count exceeds one, maxDateCreated is taken as the maximum CreateDate over all of noahActionGroupList. If a newer action exists anywhere else, whether in another group or of another data type, no audiogram in this group equals that date, and every one of them hits the continue. I am applying the same predicate used for the count, same DataType.Code and same ActionGroup, before taking Max. The set is never empty, because the count is above one. Ties on CreateDate still keep every audiogram that shares the newest date, as they do now. The comment above the block has to say what the code now does.

In the later loop, tests is assigned only when IsDataTypeForTests(noahAction) is true. A non-test action therefore reuses the previous action's tests. I am resetting tests to null on each pass just before the IsDataTypeForTests check, so a non-test action leaves the list empty. Where tests is used downstream still needs a look to confirm that null is handled there. Tests should cover two cases: a group with two audiograms next to a newer action elsewhere keeps exactly its latest one, and a non-test action following a test action gets no tests.